In both the passenger quote form and the passenger sale form, choosing <Add New...> in the Basics view's Referral list should open the lookup dialog. The method named there should be saved, and it should become the record's referral method. Today a name typed there never ends up as the quote's or sale's referral method. Users therefore have to go and create the method elsewhere and then pick it again. Both forms should handle this the same way.

The sale form decides what to do with a command by comparing the command name it receives against its own constants. LauCmdReferralMethodNew is an internal string, "LauCmdReferralMethodNew". The shared PassengerQuoteBasics view probably raises a general lookup-add command when its Referral list's <Add New...> is used. That command never matches the form's internal string, so the branch that should create and assign the new method never runs. I will make the form's constant equal Constants.ViewCommands.LookupExternalAddLookupCommand, so the form compares the name the basics view actually raises. This keeps the shared view's command vocabulary in one place. Adding a second, form-specific command to the view would only duplicate it. The quote form uses the same basics view, so its handling still needs a look, and it may need the same alignment. Other places that match on the old string also need checking.

For tests I will use one sale-form case and one quote-form case. Each one shows the form, finds PassengerQuoteBasics, and invokes cboReferralMethod_AddNewSelected. It catches the EditLookupExternalDialog, fills the Name text box with a unique name, and accepts the dialog. The test then asserts that BFEnvironment.SelectLookupExternal(sale.ReferralMethodId).Name equals that name. This checks both that the method is saved and that it is assigned to the record, not just that the dialog opened. The quote case starts from a fresh quote created with BFTrade.CreateSale, so it also covers a record that has not been saved yet.